The data provider classes under PROJETO.DataProviders no longer build against the current COMPONENTS.Data library. When they add the equality filter for each parent parameter to the select command, they refer to a condition value that the library does not recognise under that spelling. Many files also carry using directives for namespaces and assemblies the project no longer references. The project needs to compile again, and parent-parameter filtering must keep working as it did before.

In this provider, every parameter struct is added to the TableCommand behind DataProvider.SelectCommand through AddParameter. The call passes the name, the parameter, the date format, the quoted column name from Dao.PoeColAspas, COMPONENTS.Data.Condition.Equals and false. The condition enum member is probably named Equal in the library we build against now, so Equals likely binds to the static object.Equals method group rather than an enum value and fails to compile. The fix is to write Condition.Equal. I keep the fully qualified form that is already in this file. I'm not wrapping it or adding an alias, because the same call sits in many providers and they should all read the same way.

The using block also names Devart.Data.MySql twice, plus the COMPONENTS.Web.UI.* namespaces, COMPONENTS.Utils, COMPONENTS.Data.Constraint, several Telerik.Web.UI sub-namespaces and AWSSDK_DotNet35. These probably fail to resolve or are unused. I'll drop them and keep COMPONENTS.Data, Telerik.Web.UI, the Reporting namespaces and Amazon.S3.Model, then confirm nothing left in the file needed the removed ones. The same rename and using cleanup applies to the sibling providers and pages. A test should check that the select command gets an equality condition on each parent column, with DateParameter values still formatted using the command's DateFormat.